The meeting cooldown at the start of a round guards the wrong action. While it runs, it locks the use button whenever the player is about to report a body, but the emergency button stays usable, so a player can call a meeting straight away. The cooldown should instead block calling a meeting: at the emergency button it shows the lock overlay and pressing use does nothing. Leaving the button releases the lock, and reports are never affected. Once the cooldown ends, the emergency button calls a meeting and tells the server.

In `Cooldown`, the `Actions.meet` case checks the use button's activity every frame. If the activity is `PlayerMovement.Actions.Report`, it disables the button's `JoyButton` and shows the lockers. That is the bug: the meet cooldown is meant to hold back emergency meetings, not body reports. Touching `EmergencyButton` sets the activity to `Meet`, which the check ignores. The game-flow test never noticed. It only confirmed that the button offered `Meet`, then simulated another player's `session` emit to open the meeting. The local button press during cooldown was never tested.

The fix is to compare against `PlayerMovement.Actions.Meet` instead of `Report`. I'm keeping the design where the lock follows the activity each frame. It already handles entering and leaving the button's range, and the old unit test showed the button coming back enabled and the locker hiding once the activity changed. Moving the lock into the emergency button interaction would duplicate that logic for no gain. The class header comment says "report mode" and the inline comment says "Report", so they need to say meet mode and "Meet".

The removed unit test `MeetCooldownDisablesTheUseButtonOnlyInReportModeAndHidesItself` pins the wrong behaviour, so it goes. I'm covering the meet case through the game-flow test instead. It touches the emergency button and waits a tenth of a second so the per-frame check runs, then asserts that `MeetCooldownLocker1` is active and that press and release do not open `Canvas/Meeting`. After leaving the button, the use button must not be disabled and the locker must be hidden. Then it waits out the cooldown and checks that `MeetCooldown` is inactive. Finally it touches the button, presses use, and expects the meeting to open and the first fake player to receive a `session` message containing my id. That proves the local call reaches the server.

While I'm tightening these assertions, two nearby checks are loose. The arrow check only asserts the pointer target is non-null. It should equal the nearest task place, so I'm adding a `Nearest()` helper to the test base that picks the closest `taskPlace` and takes the first of equals. The audio test currently starts the background music itself, which hides whether it ever plays. It should assert that the music is already playing, so the example scene builder has to set `playOnAwake` on the music source.